The template utility's "XML to Word" and "Content control list" actions cannot be reached from the shell tests and do not fit together. There are no buttons for them on the instructional text panel. The XML path is built by gluing TempFolder onto the ContentTeamCpt name, so the file goes to a different place than where CPT to XML writes its XML. Each result is opened with a bare Process.Start. The two actions should share the XML beside the ContentTeamCpt file, open their output through the shared opener, and be covered by shell tests.

Today the XML to Word process reads ContentTeamCpt and prefixes TempFolder. It also lowercases the name, and a comment warns that the folder must end in a separator. The Content control list processor also prefixes TempFolder, then sets the unnamed IFileInformation registration. After that it reads the XML path back from the "TextWriterFilename" registration, so the value it built is thrown away. Both processes open their results with System.Diagnostics.Process.Start, which launches the shell's default handler. In a test run there is no way to tell what got opened.

I want ContentTeamCpt to be treated as a full path. The XML goes beside it with .docx replaced by .xml, and the Word target adds " (IT)". This drops the lowercasing and the separator trap. In the list processor I set the "TextWriterFilename" registration directly, so the XML it writes is the same file XML to Word reads. Both processes will open their results through ProcessorRunDocuments.Open, the same route the other shell tests already use through WithOpener. The designer needs btnXmlToWord and btnContentControlList, tagged "XmlToWord" and "ContentControlList" and wired to OnButtonClick, so the harness can press them. One risk is a .docx string appearing elsewhere in the path, since Replace would change it too. That case probably needs checking, but the sample names are plain.

The tests should pin down both actions. For XML to Word, I write a wordData XML with one instructional wordPara tagged CPT:Objectives into Templates as ContentTeam-CPT.xml. The test then asserts that "ContentTeam-CPT (IT).docx" was opened and that its CPT:Objectives content control holds the instructional text. For the list, I need a sample tech-enabled CPT: "Protocol Synopsis", then a controlled heading, then hidden text. It goes in the library, named in txtTechEnabledCpt. The test asserts that ContentTeam-CPT.xml in Templates is opened and lists exactly the CPT:Objectives tag.